The version-comparison helper in MilaVia.Classes carries clutter. It has a redundant using of its own namespace, and it reads the second version's segment through a verbose if/else while the first uses a one-line form. Tidy it for readability and consistency, with comparison results unchanged.

The comparer splits both version strings into segments. It walks up to the longer length and turns each segment into an int through MMUtils.GetAsInt, with -1 as the default. A missing segment also counts as -1. The first value, i1, already uses a conditional expression. The second, i2, is declared first and then set in an if/else, and a stray blank line follows. The file also imports MilaVia.Classes even though it sits inside that namespace, so the using does nothing. This is part of a wider cleanup of the same kind going on in neighbouring classes.

I'll fold i2 into the same conditional form as i1 so the two sides read the same. I'll also drop the redundant using. The behaviour must stay exactly the same. A shorter version is padded with -1, a segment that won't parse also maps to -1 (so "abc" and a missing segment compare equal), and the first nonzero CompareTo result is returned at once. A test should pin down unequal lengths in both directions and non-numeric segments.